The test that checks every Core IoC registration resolves only by type, falling back to one hard-coded name, "syncApiService". Named or keyed registrations under any other key are never exercised and would make it fail. Each registration should be checked under the key it was registered with.

Right now the test flattens every registration down to its bare service type, keeps the Core ones plus ILogger, and drops duplicates by type. It then tries ResolveOptional on the type and falls back to ResolveNamed with "syncApiService". This works only while that one name is the sole named Core service. Any other named or keyed registration would either be checked as an unnamed resolve, which may be missing, or make ResolveNamed throw and fail. Several keyed variants of one type also collapse into a single check.

I'll keep the Service objects instead of their types, still filtering by IServiceWithType on namespace or ILogger, and hand each one to ResolveService. Each typed or keyed entry then resolves exactly as registered, with no string in the test to maintain. ResolveService throws rather than returning null when a service can't be resolved, so a failure surfaces as an exception, and the Assert.NotNull stays. The "more than 60" bound now counts distinct services, not types, so it can only go up when a type has keyed variants.